The Saturday commit-time lookup in this file still builds its query parameters and runs its reader through the old data-access helpers, the ones with unclear short names (CO with bi, and BY.Cn). Other parts of the codebase are moving to the named data-access layer in WeltaZo.Data. This lookup should do the same. Its behaviour must not change: the same SQL runs with the same parameter values in the same order, and the same reader is consumed. This matters for consistency, so that one data layer serves the whole codebase and the call reads clearly for whoever maintains it.

Right now the method builds a CO and calls bi sixteen times. The values are the service code, the ship-to country name, today's date three times, the five-character truncated postal code twice, and the city twice. The service code, country, dates and zips then repeat under "B" names. After that it opens an IDataReader with BY.Cn(DataSources.WeltaZo, sqlSatCommitTime, parameters). The names say nothing about intent. The same pattern is being replaced elsewhere with StatementParameters.Add and Database.ExecuteReader from WeltaZo.Data, so this call site should match.

I am swapping the types and calls one for one and leaving the SQL, the parameter names, the values and the casts alone. A rewrite of the query, or folding the duplicated parameters into fewer entries, is tempting, but it is out of scope. Order matters most here. Nearby code says these queries bind '?' markers by position, so the names are probably labels only. The sixteen Adds must keep the exact sequence of the current bi calls, including the CityA/CityB pair sitting between the first block and the "B" block. Any reordering would quietly bind the wrong values. I am also keeping the using block around the reader, so it is disposed as before. The comment below stays true: no matching route means Saturday delivery is available, and a blank SatCommitTime on the first row means unavailable.

The code needs a using WeltaZo.Data directive. The Bx and LN usings probably stay, because other code in this file may still refer to them, and that needs a check before anything is dropped. I am assuming Database.ExecuteReader with this signature takes DataSources.WeltaZo, a SQL string and StatementParameters, and returns an IDataReader. Sibling call sites use it exactly that way. Whether StatementParameters.Add accepts the plain string arguments used for country, as bi did, is worth confirming when compiling.

A test should pin down the bound values in order for a known ShipToAddress and ServiceCode. It should check that the postal code is truncated to five characters in all four zip slots and that today's date fills all six date slots. It should then cover the three outcomes: no rows means available, a blank first-row SatCommitTime means unavailable, and a populated one gives the returned time. If the data layer can be faked, asserting the parameter sequence directly is the clearest guard against reordering.